The stats cache has misspelled public method names: "Initated" instead of "Initiated" in the agent connected-call counters, and "Alterting" instead of "Alerting" in the agent alerting-time methods. The names should be spelled correctly, with no change in behaviour, so that searching for and reading the code is less confusing.

In this file, IncrementAgentCallInitatedConnected and IncrementAgentCallInitatedOutboundConnected each take an agent id and a CallSourceEnum direction. The outbound one also takes a call list Guid. Both check that _agentStats holds the agent and then update its counters. The only problem is the spelling. The alerting methods in the other cache classes have the same kind of typo: SetCallAgentAltertingStatusGuid, GetCallAgentAltertingSeconds, and SetAgentAltertingStatus/GetAgentAltertingStatus on the per-call item. I am fixing all of these together so the spelling stays consistent everywhere.

I am renaming outright and not keeping the old names as obsolete wrappers. These calls probably all sit inside the engine, since the callers I know of are the OnInitiatedConnected and queuing handlers, so no compatibility shims are needed. Every call site must be updated in the same change, including the comment that mentions GetCallAgentAltertingSeconds. The alteringTimeStart parameter has its own misspelling and can stay for now. I still need to search the whole solution, including tests and any reflection or string-based lookups, for the old names. Success here means the build compiles and the existing counter and alerting-seconds tests pass unchanged.